The engine library's XnEngine has no scripted scenario. XnEngine never calls AddStates, so subclasses end up with no states. ChangeState with doCallExit false silently does nothing. A texture reloaded after XnResource.Clear may come back disposed. The GameHost runner needs to run an "XnLibScenarios.Engine" scenario on a real XnEngine so these can be checked.

Today the host picks the game from the scenario's class name alone. Anything under XnLibScenarios gets a BareGame and everything else gets FarmFury.Game1. So nothing can exercise XnEngine's own LoadContent, state manager or resource handling. I want the Engine scenario to run on a small XnEngine subclass whose AddStates registers two note-taking states and exposes the manager. The switch has to look at the method name too. It checks name[1] == "Engine" before the class test, so the other XnLibScenarios scenarios keep their bare loop. It is keyed on the method only, so a scenario called Engine in another class would also get the engine game. That is acceptable for now.

XnEngine also has to call AddStates once the manager exists. ChangeState(key, false) has to really switch states while skipping OnExit. The test should pin three things. The two states are registered with "first" current. A change without exit records only enter events. A texture loaded again after Clear is not disposed. I add a unit test that drives this scenario as well.